The autocomplete control has two public callbacks that parse the server's XML replies: one for typed-text suggestions, one for dropdown options. Their names, `updateSuggestions` and `updateDropdown`, differ only in capitalisation from the methods that actually update the UI on the dispatcher thread, such as `UpdateDropdown`. This makes it easy to wire up or call the wrong one, and hard to follow which method runs on the network reply and which on the UI thread. The callbacks should get names that say they parse a reply. Behaviour must stay exactly the same.

Today, the suggestions request passes `updateSuggestions` as its `Globals.XmlCallBack`. The request also sends the typed `DropdownTextbox.Text` along as the object that comes back with the reply. The dropdown request passes `updateDropdown` with a null object. Each callback reads the `XmlTextReader` into an `ObservableCollection<KeyValuePair>` and then hands the result to the `Dispatcher`. For the dropdown, that hand-off goes through `UpdateDropdownDelegate(UpdateDropdown)`. So `updateDropdown` and `UpdateDropdown` sit in the same class and differ only by the first letter. One parses on the reply thread and the other touches the UI. The comment at the request site also speaks of `UpdateSuggestions`, which is probably a similarly cased UI-side method. That is the confusion I want to remove.

I am renaming the parsing callbacks, not the UI-side methods. The parse step is the one that names no UI action, so names built on "Parse…Reply" describe what happens there. The `Update…` names stay for the methods the dispatcher invokes. The two names have to change in the same places: the method declarations, the two `new Globals.XmlCallBack(...)` constructions, and the comment in the dropdown parser that refers back to the suggestions parser. I still need to check the comment before the suggestions request that mentions `UpdateSuggestions`. If that comment means the parse callback, it should name the new parser.

Both methods are public, so I still need to search the rest of the project for outside callers or bindings that use the old names, since any of them would stop compiling. Nothing about threading, the keyword check or the collections changes. A test would check that a suggestions reply and a dropdown reply still fill the popups as before. It would also check that a stale suggestions reply, sent for text that has since changed, is still ignored.